For two parallel pipes on different levels where one extends past the other's end, HYConnectBatch treats a free end as being across from the other run even when it only lines up with that run's extension. It then builds an offset route from a far end. It should only do that when the end is actually across from the other run; otherwise it should link the near ends.

GetAppAndEndPoint walks each free end of both runs. It moves the end across by the XY vector and distance between the pair, then compares that with pair[1].GetProject(end.Origin, true). The true flag probably projects onto the unbounded line, which I still need to confirm in GetProject. If so, an end sitting beyond the other pipe's end still gets a projection and passes the IsAlmostEqualTo check. That makes a far end look like a valid app/end pair, which matches the bad route. Dropping the flag should make the projection fall on the run itself, and it probably returns null otherwise, which the existing null check already handles. I prefer this to adding an extra bounds test on across, because the projection helper already owns that choice. The summary comment needs to say "the other run itself" rather than "line".

A test on hvac040-parallel.xml should pin the expected link at (4500, 0, 3000) – (4500, 1500, 3000). That is the near-end link, with no offset route from the far end.